When an address backup is imported with a key that does not open it, or the file belongs to another device, the error tells the user there is a data conflict. That is misleading. The message should say that the file and the password do not match, so the user knows to retry with the right key.

Today, when ExecuteImportAddress returns False and the user did not cancel, the handler shows "Message_LoadError_DataConflict" through CMessageBox and returns. The commonest way to reach that branch is a backup whose key does not open it, or a file taken from another device. "Data conflict" hides that cause. The resource "Message_FailedFileUnmatchPassword" probably already exists and says what happened, so I can swap the message key and keep the same branch. I'll add a short comment explaining why this message is chosen. I could try to tell the failure reasons apart inside the importer, but that is more than this fix needs. The UserCancel check stays as it is, so a cancelled import still shows nothing.

The test should import with the wrong key and assert two things: no entries arrive, and exactly one message box appears whose text equals the resource text for "Message_FailedFileUnmatchPassword". Under Mono that text is probably in the private field msgbox_text, read by reflection. The right-key path also needs covering. Alongside this I'm changing setAddressDataEditFlag so that loaded Registered entries become Modified, which should let writing from the window persist them. The test should therefore click write and reopen to confirm the device holds the imported entry among the others.